The CoreListFragment source file does not compile cleanly. It imports Braintree payment namespaces, an Org.Brotli.Dec namespace and a VELVEVEL_Core namespace, and it also needs GlobalLayoutListener from CycleHireActivity without qualifying it. The using block should resolve against the project's current dependencies so the Core library builds again.

CoreListFragment's usings still import BraintreeFragment and alias PaymentMethod to Braintree.PaymentMethod. It also imports Org.Brotli.Dec and VELVEVEL_Core. These are probably stale: either the assemblies are no longer referenced or the types are no longer used here, so the file fails to resolve them. At the same time the fragment probably refers to GlobalLayoutListener by its short name. That type is nested inside CycleHireActivity, so the short name does not bind without an alias. I still need to confirm that nothing in the file uses PaymentMethod or any Braintree, Brotli or VELVEVEL_Core type. If something does, dropping the usings will only move the errors elsewhere.

I am adding a using alias, GlobalLayoutListener = Core.CycleHireActivity.GlobalLayoutListener, instead of qualifying every call site. Several other Core files take the same alias, so the pattern stays consistent. Others, like Browser_Base_Fragment, do not take the alias and use the full CycleHireActivity.GlobalLayoutListener name, which works either way. A build of the Core project is the check: the file should compile with no missing-namespace or unresolved-type errors.